BaseDapperUpdater keeps the service provider it receives in a protected Services property that it only needs briefly in its constructor. I want that dead state gone. Derived updaters should not grab services from a stored provider, and the base class surface should stay minimal.

Today the BaseDapperUpdater constructor checks serviceProvider for null, assigns DbUid, and stores the provider in a protected Services property. The only thing it actually uses the provider for is resolving an ILoggerFactory to build _logger, falling back to NullLogger.Instance. Keeping the provider as a property invites service-locator use in subclasses. It also holds a reference whose lifetime the updater does not own. I want to remove the property and its assignment, and keep passing the provider in only for logger resolution.

I am keeping the constructor parameter and its null check rather than removing them. Changing the constructor signature would break every derived updater, while dropping the property only affects code that reads Services. Any subclass that still reads Services probably needs to take what it uses through its own constructor, so I need to search the project for usages. The matching cleanup of the unused DatabaseType on DbConnectionString follows the same idea. A test should confirm that construction still works and that a logger is resolved when a factory is registered. It should also confirm that NullLogger is used when no factory is registered.